The insert-node dialog still refers to the insert-position choices by their old names, FORWARD and BACK. The enumeration that defines them is moving to prefixed member names, and other files change with it. Until this dialog uses the same names, the project does not build. The dialog should keep behaving exactly as it does now: it enables the forward/back choice, caps the distance by the room on the chosen side, restores the saved side, and writes the side back on OK.

The dialog reads App.PSTConfig.InsertNodePos and compares it with the integer value of eINSERTNODEPOS members in two places. The first picks _fMaxStepDepthPre or _fMaxStepDepthNext as the distance ruler's exclusive upper limit. The second decides whether rBtnInsertForward starts checked. On OK it writes the forward or back value back as an int. The enumeration members are being renamed to INSERT_FORWARD and INSERT_BACK, probably to make them clearer or to avoid clashing with similar names elsewhere, so every reference here has to follow. I'm only renaming. I'm not switching the config field to the enum type or changing the int casts, because the stored integers must stay the same so existing saved settings keep their meaning.

The main risk is the numeric values. I still need to check that the renamed members keep the same underlying values as before, and that nothing else, such as serialized config or other uses of InsertNodePos, depends on the old names. Those other places need the same rename. A test should show three things. A stored forward value still checks the forward button. It still caps the ruler at _fMaxStepDepthPre, while a back value uses _fMaxStepDepthNext. Pressing OK with each button checked stores the same integers as before.